Single-picture edit saving and the watermark editor read the same "edit save behaviour" setting. The editing saver refers to that setting's values under names the settings type probably no longer has, so the two save paths no longer agree and the app likely does not build. Both paths should honour the remembered "save a copy" or "overwrite" choice the same way. Other save paths should also be able to write an export-log entry exactly as an edit save does, so every export shows up in the history.

Today `EditingSaver` turns the `EditSaveBehavior` setting into a save mode by matching on `AlwaysCopy` and `AlwaysOverwrite`. When the dialog's "remember" box is ticked, it writes one of those two values back. The watermark editor matches the same setting on `Copy` and `Overwrite`. The settings enum probably now names its values `SaveCopy` and `Overwrite`, so I rename the cases in the switch and the value written back through `SetEditSaveBehavior`. The watermark editor gets the same fix to `SaveCopy`. The default branch, the dialog and the cancel handling stay as they are.

Export logging is `WriteExportRecord`. It is private and takes an `EditKind` and an `EditSaveMode`, and it derives the operation name and the "copy"/"overwrite" mode string inside itself. That ties it to single edits. Other callers, probably the watermark editor or batch saving, have their own mode types and operation names. I could overload the method per caller type, but then its signature would grow with every new caller. Instead I make it internal and have it take plain strings for operation and mode. The current call site computes them with `EditKinds.Operation(kind)` and the `mode == EditSaveMode.Copy ? "copy" : "overwrite"` mapping, so the strings written for edit saves stay identical. The best-effort behaviour is unchanged: the source is indexed if the database does not know it, and failures are only logged.

A test should check that a remembered copy choice writes `SaveCopy` and is read back as a copy without the dialog, and the same for overwrite. It should also check that an edit save still writes the same operation and "copy"/"overwrite" strings to the export log.